The message-details page model is hard to read and its comments overstate things. Fetch results sit in a variable named `re`, navigation hinges on a bare `ContentType == 1`, `this.` is used inconsistently, and two comments make claims that don't clearly hold: the `LoadData` summary says IsLoading waits for "both branches", and a note says every exit of the command sets its result. This belongs to a wider readability pass in the teacher app. Behaviour must not change. The code should say what it means, and the comments should claim only what the code plainly does.

`LoadData` has two branches. One fetches a class request with op 0 from "class"/"man_request". The other fetches a common message from "common"/"message". Both store the reply in a local called `re`, check `Code` against `RequestResultCode.Success`, and deserialize `Data`. In the common-message branch, `ContentType == 1` is what keeps `_messageDetails` and sets `CanNavigate`. The comment beside it calls that case simply "ContentType 1", so a reader cannot tell that 1 means a URL message.

I'll rename `re` to `requestResult` in both branches. They are separate scopes, so the same name is fine. I'll compare against a named URL content-type constant on `CommonMessageContentDetails` and reword the comment to say "a URL message". The constant has to equal 1 exactly, or navigation silently stops working for URL messages, so I'll check its value where it is declared. I'm using a named constant rather than an enum because `ContentType` is compared as an int here. A constant on the details class keeps the comparison type-compatible without touching deserialization. The other files in this pass take the same direction, replacing the literal role "4" with `RoleType.Teacher`.

Two comments need attention. The `LoadData` summary promises that IsLoading stays true until both the success and failure branches finish. That is stronger than I want to defend line by line, so I'll reduce it to "IsLoading is true meanwhile". The note before `tcs.SetResult(true)` claims that every exit, including the early and cancel paths, sets the result. I can't vouch for that across the whole command body from this spot, so I'll drop it rather than leave a possibly false guarantee. The `SetResult` call itself stays where it is. The redundant `this.` on `_messageDetails` and `OperateCommand.Execute` also goes, which matches the rest of the class. The request's op and flag comments stay as they are.

Nothing outside the file should depend on these locals, so no other code has to change. A test should confirm that behaviour is identical. A common message whose details have content type 1 must set `CanNavigate` and keep the details for `OperateCommand`. Any other type must leave `CanNavigate` false. The class-request branch must still send op 0 with the item's `AttachData` as id.